Several locals in this class have meaningless numbered names. In the record-allocation loop, each data source is called `dataSource2`. In `CleanRecords`, the query factory that is disposed and recreated is called `q2`. This makes the code harder to read and review, especially around the periodic dispose-and-reload. The names should say what the variables hold, and behaviour should stay exactly as it is. The same cleanup is happening across the other libraries.

Two spots need attention. The first is the loop over `DataTemplateOwner.DataSources`. For every source where `UseAsEntryQueue` is false, it sets the current task config to the first `DataSourceTaskConfig` whose `Task` is this object, then starts navigation with false, then allocates the record context. The loop variable is `dataSource2`, but no other `dataSource` local seems to use that name, so plain `dataSource` reads correctly. I still need to confirm that nothing earlier in the same scope already declares `dataSource`, because a clash would not compile.

The second is `CleanRecords`. It gets the task through `GetTaskObject(ref q2)`. On every index where `i % 1000 == 0` and `i != 0`, it disposes `q2` if it is non-null, nulls it, and fetches the task again through the ref. After the loop it disposes and nulls it one last time. `taskQuery` describes this better, because it is the query factory that backs the loaded task.

I will only rename. I will leave the dispose/reload pattern alone, although a using block or a helper might tidy it, because keeping the lifetime exactly as it is avoids any change in when the factory is released. Each ref argument and null check has to be updated together. No behaviour test is needed beyond a clean build and the existing tests still passing. If there is coverage, it should confirm that `CleanRecords` reloads at the same 1000-record interval and disposes the factory at the end.